The relative-age helper keeps a TimeSpan in a variable called `end`. It holds the time elapsed since the given UTC timestamp, not an endpoint, so the code is harder to read. Rename it to say what it holds, and keep the output exactly as it is.

The method subtracts `dtToConvert` from `DateTime.UtcNow` and names the result `end`. That suggests a point in time, but the value is a duration: how old the timestamp is. The comments above it already call it the age. The largest whole unit is used: days when Days is at least 1, then hours, then minutes, then seconds only when Seconds is over 10. Anything else returns " now". Renaming the local to `age` makes the name match those comments and the return values. This is part of a wider naming cleanup, with similar renames in the view models.

This is purely a rename of a local, so behaviour must not move. The thresholds, the leading space, the unit suffixes and the " now" fallback all stay the same, and no callers are affected. A test should pin the boundaries: 26 hours gives " 1d", ten seconds gives " now", eleven seconds gives " 11s", and a future time gives " now".